Exporting stalls or fails because the save check asks the CAD app over RPC whether there are unsaved changes, and no plug-in in this tree answers rpcRequestIsUnsavedChanges. The export should simply continue instead, so users are not blocked waiting on a reply that never arrives.

Right now the check calls appCad.rpc.request("rpcRequestIsUnsavedChanges", ...) and only answers inside the callback, ending in a choice such as answer(CheckRes.ConfirmSave, saveParams). Nothing in this tree handles that request. Its reply type, the scoring and LogicChecker also live outside this tree, and with no handler the callback never runs and the caller never gets an answer. I don't want to delete the unsaved-changes logic, because it should come back once that layer is present. So I am putting the whole request block behind a conditional symbol, UNSAVED_CHANGES_LAYER. When the symbol is not defined, the check calls answer(CheckRes.Continue, saveParams) directly. The early-return paths before the request stay as they are.

The same request in AppShareGUIMaster gets the same guard. There the else branch is kept and becomes the only path when the symbol is undefined. Whatever else refers to the missing reply types probably needs the same treatment. A test should check that, without the symbol, the check answers Continue exactly once with the unchanged saveParams.